The SCN journey message and the ocean document message write field values in the current culture's format. Decimals can come out with a comma separator and booleans as "True". Dates are hand-formatted in one place only. Both messages should send every field in standard XML format, whatever the machine's regional settings.

Today the SCN handler turns each JourneySCN column into text itself. A DateTime gets a hand-written "yyyy-MM-ddTHH:mm:ss" pattern, and every other value goes through ToString(), which follows the current culture. So a decimal or double can come out as "12,5" on some machines, and a bool becomes "True". The Document builder in the EMS_Ocean code has the same flaw from the other side: it special-cases decimal and stringifies everything else. That includes dates, which then come out in culture-dependent form. Adding more special cases would keep the two builders drifting apart.

Instead I pass the raw value to XElement, which already writes the common types (decimals, dates, booleans) in invariant XML form. A DBNull should still come out as empty text, as it does now, but I'll confirm that. DateTimes are where behaviour may change: XML form can add fractional seconds or a kind suffix, so I need to check that the gateway accepts that. A test should build both messages under a comma-decimal culture and pin down the decimal, date, bool and null field values.